Any caller of the hierarchy service can add an item to a hierarchy or remove one, whatever their role. Both operations should be limited to users who hold one of the hunt editing roles, VIP_HUNT_LCL_EDT or VIP_HUNT_EDT. Callers without either role should be refused before any change to the hierarchy happens.

Today AddNewItemToHierarchy simply calls ChangeElementInHierarchy, and RemoveItemFromHierarchy opens a transaction from DataContext.Current() and goes straight to work. Neither method checks the caller's role, so the only gate is whatever sits in front of the service. The read methods nearby, such as the one that returns UnitRelationDT lists, can stay open. The two mutating entry points are what need a role check. I will put declarative PrincipalPermission attributes with SecurityAction.Demand on them, one for each role. Several PrincipalPermission demands on the same member are combined as a union, so holding either role is enough. That matches the two levels of editor, local and global. Doing it this way keeps role checks out of the method bodies and runs them before the transaction is opened.

The method that reassigns a master between these two also calls ChangeElementInHierarchy. Whether it needs the same demand still needs a look. The demand reads Thread.CurrentPrincipal, so the hosting code has to set a principal whose roles carry these names; that also still needs checking. Tests should show that each role alone is allowed, and that a principal with neither role gets a SecurityException without the hierarchy changing.